Callers that hold a ChromatixImage have no direct way to run the simulation on it. Today they must pull out the R, G and B planes themselves, convert them to doubles, call SimulateEx, and rebuild an image from the output. I want a single entry point that takes an image and returns a simulated image, with a clear error when the image has no RGB frame.

SimulateEx today works on raw double arrays: three channel planes, a width, a height and a bit depth. It returns the simulated R, G and B planes plus a gamma output through out parameters. A caller with an image loaded from disk has to do the plumbing itself. I'll add an overload that takes the image's first frame and uses the crop width and height for the dimensions. It widens Ch0Data, Ch1Data and Ch2Data to double and passes the frame's BPP through. It then builds a new ChromatixImage with the same FileFormat, FilePath, bit depth and Format. I'm wrapping the existing routine rather than writing a second path, so the simulation logic stays in one place.

Edge cases: a null image, a missing first frame, or a non-RGB frame all set Error and return null. That matches the existing habit of reporting failures through Error. Output values are rounded and clamped at zero before the cast to ushort. I don't clamp at the top of the bit-depth range, so that still needs a look. Tests should cover the null and non-RGB paths and check that the result keeps the input's dimensions, BPP and format.